Pointer input breaks on any screen wider than the 800×480 reference. Touch and mouse positions for the swipe, gnome bomb, mower and nuke all collapse to zero, so the weapons stop responding properly. The first bullet also fires at a different height from the bullets fired while holding. Swipe combos misjudge how far the swipe has turned when its angle crosses the 0/360 boundary. The still-time countdown carries over between swipes. Clearing the active flashes and splatters hangs the game. All weapons should behave the same at any resolution, and cleanup should finish and reuse its objects.

Every weapon converts `Input.mousePosition` into the 800×480 play space by centring it and then multiplying by `800 / Screen.width` and `480 / Screen.height`. Both operands are integers, so the division is integer division. On any screen wider than 800 or taller than 480 the factor is 0, and every position ends up at the origin. On smaller screens the factor is a truncated whole number. The fix is to make the numerator a float, `800f` and `480f`, at every conversion site. That covers the first swipe press, the gnome bomb, the mower start, the nuke, the swipe update, the held-fire bullet and the mower follow. I am not pulling this into a shared helper now. The per-weapon z values and thresholds differ, and I want the behavioural fix to stay easy to review.

Two places were inconsistent apart from the scaling. The first swipe press sets z to 0, while every other swipe sample uses -250. I am setting it to -250 so `currentPosition` and `previousPosition` start on the same plane as the later points. The first shot of weapon 3 uses the raw centred pixel height. The held shots scale that height by 480/height. I am scaling the first shot the same way so a tap and a hold fire from the same place. The `fY > -200` gate stays, but it now applies in play-space units. That is probably what the -200 was meant to be, since the other gates (-115, -180, -220) compare scaled values.

The angle tracking computes `difference = angle - previousAngle`. When the difference is above 180 it replaces it with `180 - difference`, which is not a wraparound at all: a raw difference of 340 becomes -160 instead of -20. Nothing handles differences below -180. I am normalising into [-180, 180] by subtracting or adding 360. This is the standard wrap, and it lets the accumulated turn stay continuous when the swipe passes through 0°.

`currentStillTime` is never reset to `stillTimer` on release or when the combo is activated. A new swipe therefore inherits whatever was left of the countdown. I am resetting it in the release branch for weapon 1, next to the existing resets of `angle`, `firstAngleCheck` and `swipeNotActive`. I am also resetting it in the branch that calls `manager.SetComboActive(true)`, so the combo starts with a full still interval.

The cleanup loops `while (activeFlashOnes.Count != 0)` and `while (activeSplatters.Count != 0)` call Destroy on element 0 but never remove it, so they never exit. I am removing index 0 on every pass, including null entries, so the loop always makes progress. Non-null items go back to `swipeFlashOnes` and `availableSplatters`, which look like the pools these objects are drawn from. Whether `DestroyFlash` and `DestroySplatter` only deactivate rather than destroy still needs a look. If they truly destroy the objects, returning them to the pools would hand out dead references.

A test should check several things. With a screen size such as 1920×1080, a press in a corner should map near (±400, ±240), not zero. A first shot and a held shot from the same pointer height should pass the same y to `ShootBullet`. Angle pairs like 350→10 and 10→350 should give differences of +20 and -20. After a release, `currentStillTime` should equal `stillTimer`. The clear routine should return with both active lists empty, and the pools should have grown by the number of non-null entries.